When a job's report already sits in the folder it is being copied to, for example the master's ReportPath written with a trailing slash, copying the report folder onto itself must never lose the report or log a false failure. It should report that no second copy exists.

Today CopyReportFolder walks every file under sourceFolder and copies each one to the matching path under targetFolder, with no check on whether the two are the same folder. Jobs saved with an empty report folder now get a null ReportFolder and take the master's ReportPath. So a unit's report can end up being "copied" to where it already is, perhaps reached by a relative path or a different trailing separator. Copying a file onto itself probably throws and gets logged as a failure. If it went through instead, the method would return true, and the caller deletes the source, which is the only copy.

I compare the two paths after Path.GetFullPath and after trimming trailing slashes and backslashes, before touching any file. On a match I return false without logging, because nothing failed and there is no second copy to keep. I update the summary to say so. The comparison is ordinal, so paths that differ only by case are not caught; that is acceptable for now. A test should call the method with the same folder written two ways, check that it returns false, and check that the files are still there. It should also check that copying to a distinct folder still works.